Particle behaviours spawn other particles by bare numeric type IDs such as 32, 45 and 87, so a reader cannot tell what gets spawned. The spawn calls should name the particle type they create, so the effects code is readable and mistakes are easier to catch.

In this behaviour's update, whenever the frame value crosses a 1/30 step, the code calls Game1.pMan.AddParticle with the literal 32. The position is offset upward as the frame shrinks, the trajectory is a fixed upward vector, the size is 1, and the spawned particle inherits p.owner. The comment already says "type 32" without saying what that is. Other behaviours do the same with 45, 87, 4, 3, 57 and more. So the problem is purely that the magic numbers are unreadable.

I'll swap each literal for a named constant on ParticleCatalog. Here that is ParticleCatalog.POISON, assuming it holds 32; that mapping still needs checking against the catalog. I'm choosing a constant over an enum so AddParticle keeps its int signature and every call site changes only the first argument. The spawn rate, offsets, size and owner stay exactly as they are. A test, or at least a check, should confirm that each named constant equals the old literal, so the spawned types don't change.